GetAllAnnouncements hides failures. When the help desk lookup throws, for example by refusing the key, callers get null or a half-built DataSet. That looks the same as "no announcements", or worse, gets bound. Failures should reach the caller, and null should only mean nothing was found.

Today GetAllAnnouncements wraps its whole body in a try. The catch copies e.Message into a local and discards the exception. It then returns dsAnnouncements, which may still be null or may be partly filled. A refused key therefore looks exactly like an empty lookup, and the partly filled case is worse because a caller might bind it. I want the catch to rethrow with a bare throw so the original type and stack trace are kept. Returning null loses the reason, and wrapping in a new exception would hide the type. The updated test will expect UnauthorizedAccessException specifically. I'll update the comments so that null means only "nothing found".

This changes the contract, so callers must catch. The example program should catch, print the help desk message and fall back to GetNoAnnouncements. Other callers of GetAllAnnouncements probably need the same look. The test currently asserts null under the test config. It should instead assert that UnauthorizedAccessException propagates.